The event log viewer page still refers to action names that the rest of the application no longer uses. The log writers now record actions such as View, PrintDoc, DownloadDoc, Search and EmailDocs, but the viewer's column setup still uses SearchCatalog, Printed, ViewCard, DownloadCard and EmailCard. As a result the page probably fails to build against the current action list, or picks the wrong columns when an administrator filters by action. When filtering by search, print, view, download or email, the viewer should show the same extra columns it showed before: catalogs, document path and recipients.

The page builds the grid's columns with a switch over `LogEntry.ActionType`. Date, IP and action are handled before the switch. Each case then adds its own `BoundField` columns, such as `SearchCatalogs` for searches, `DocumentPath` for print, view and download, and `EmailRcpt` for email. Those case labels use the old names `SearchCatalog`, `Printed`, `ViewCard`, `DownloadCard` and `EmailCard`. Elsewhere the code that writes entries now stamps `PrintDoc`, `View` and `DownloadDoc`. `ViewDocument` and `DocumentShortLinkShare` both collapse into `View`, and `DocumentVersionDownloaded` becomes `DownloadDoc`. The viewer is out of step with what gets logged.

The fix is to rename each case label to its matching current member: `Search`, `PrintDoc`, `View`, `DownloadDoc` and `EmailDocs`. The bodies stay as they are, so each action keeps exactly the columns and localized headers it had. I could match on strings instead, or keep both old and new names, but the writers already use the enum's `ToString()`. Keeping the switch on enum members is the cleaner choice, and it lets the compiler catch any name I miss.

Old rows in the log table probably still carry the retired action strings. Filtering by the new names won't bring those rows back. That is a data question, not something this page can fix, and I should check whether a migration or mapping exists elsewhere. Several old actions now share one name, `View`, so all of them get the `DocumentPath` column. That is the same column `ViewCard` used to get, so nothing is lost.

The MaterialDesign event viewer has a similar action switch and is being updated alongside this page. I still need to confirm that its case names line up with the enum as well. A test should choose each action in turn on this page and check which columns appear. Search should add catalogs, email should add recipients, and print, view and download should each add a document path column with the expected header.